The schedule panel's two radio buttons are called optionRadioButton1 and optionRadioButton2. Nothing in those names says which one means copy and which means move, so anyone reading OpenSchedule, the job-adding code or the tests has to trace the handlers to work it out. The controls should have names that state their meaning. The panel's behaviour, appearance and defaults must not change.

Right now OpenSchedule(bool move) checks optionRadioButton2 when move is true and optionRadioButton1 otherwise. The CheckedChanged handler for button 1 sets scheduleCopyButton to StringTable.GetString95() with LoadBitmap13(). The handler for button 2 sets it to GetString97() with LoadBitmap14(). When the schedule is confirmed, optionRadioButton2.Checked is passed to AddJob as the move flag. So button 1 is copy and button 2 is move, and the code only shows that indirectly.

I'll rename them to copyRadioButton and moveRadioButton, and rename their handlers to match. This is a pure rename: the field types, handler logic, default Checked state, TabIndex and layout cells stay exactly as they are. The designer-side code has to change with it: construction, the scheduleLayoutPanel.Controls.Add calls, the property blocks and the CheckedChanged wiring. Otherwise the build breaks or a handler ends up unwired. The Name property comes from StringTable.GetString301/303, and I leave those calls alone. Anything that looks a control up by its Name string, rather than by field, probably still works, but I'll check.

The tests reference the fields directly, so they need the new names. One test asserts copyRadioButton is checked after toolButton4 opens the panel. The other asserts moveRadioButton is checked and the button text is GetString97() after the move action. Together they pin down that the mapping between button and meaning survives the rename.